The locate reply writes its XML in ASCII, so any non-ASCII character in the repository name, location or other values comes back as "?" and the client gets wrong data. The reply should carry those characters intact, so that names with accented or non-Latin letters survive the round trip.

Right now the locate handler builds its LocateOK reply with an XmlTextWriter over Response.OutputStream using System.Text.Encoding.ASCII. Values like kstrRepositoryLocation and kstrRepositoryName go into it through WriteElementString. The ASCII encoder turns every character outside the ASCII range into a question mark. The damage happens at the encoding step, not in the XML writing, so swapping the encoding is enough. I'll use UTF-8, since clients most likely expect it by default for XML.

I'll construct it as new UTF8Encoding(false) rather than Encoding.UTF8. The static instance writes a byte order mark at the start of the stream, and a BOM ahead of the root element could break clients that read the body as plain text or compare its start. The response's declared charset probably needs a look so it matches UTF-8. A test should return a repository name with non-ASCII characters and check that it comes back byte-for-byte and that the body starts with "<LocateOK".